When a tech opens Zones or Event History from a job's action menu and picks a different system on that screen, the job itself ends up pointing at the picked system. Afterwards the job no longer shows its own system, and later actions run against the wrong one. Choosing a system on these screens should affect only that screen, and the job should keep its own system.

The action map passes the same `args` to most screens it opens. For `ZoneMenuViewModel` and `EventHistoryMenuViewModel` that means the menu works on the live job object. Their `SelectSystemCommand` probably writes the chosen system back into the job it was given, so it changes `job.techJob.systemNo` on the job everyone else is holding. I could fix each view model so it keeps its own selected system. But both menus are built around a job carrying the current system, and the list and item screens they open probably read it from there. The smaller fix is at the point where they are opened: hand each one a clone of `job` via `ObjectHelper.Clone` instead of `args`. I'll add a short comment saying the copy exists because the system chosen there belongs to that screen.

Other entries such as `PlaceOnTestMenuViewModel` and `SiteSystemsListViewModel` keep receiving `args`. I still need to check whether `args` is just `job` or something wider, because `ZoneMenuViewModel` and `EventHistoryMenuViewModel` now get a job where they used to get `args`. I also need to check that `Clone` copies `techJob` deeply, since a shallow copy would still share `systemNo`. A test should open job 5001, select system 4002 in both Zones and Event History, and assert that `job.techJob.systemNo` is still 4001.